The player vehicle never changes gear while driving: it stays in its starting gear no matter how fast the wheels spin. Its engine audio also never gets a valid reference to the vehicle's AudioSource. Driving should shift through the gears, and the engine sound should play.

In the per-frame update, the vehicle computes EngineRPM from the average of the two front wheel rpm values times GearRatio[CurrentGear]. Nothing in that path then acts on the result, so CurrentGear keeps its initial value and the RPM keeps climbing in one ratio. The gear-shift logic probably already exists in the class but is never invoked. Separately, the setup code sets the centre of mass, the front brake torques and the sound timer, but never assigns audioSource. Any later use of it for the engine or loop sounds would probably hit a null reference.

I'll call ShiftGears right after EngineRPM is computed, since shifting has to decide from the current frame's RPM. A changed gear then feeds into the next frame's calculation. I'll fetch the AudioSource with GetComponent in the same setup block, which means the prefab must carry that component. A test should accelerate the vehicle and check that CurrentGear rises and stays within the GearRatio bounds. It should also check that audioSource is non-null after setup.